When another checkout's web host already answers on the password service port, this checkout silently uses it, even though that host may run other code or settings. This checkout's own host should be started and used, and the other host used only as a last resort.

Right now the loop only asks whether the WSDL at ConPwdServiceURL answers. Any host on that port counts, including one started from another checkout, so scripts/web-start.sh is never run for this checkout. When the port is busy, the start is retried every five seconds. Three minutes after dtmGiveUp is set, the exception propagates. I want "up" to mean that this checkout's host is up. The natural marker for that is the nginx pid file under strRoot's .run directory, together with the URL answering. I pull the URL into strUrl so that it is built once.

The fallback has to keep its shape. The start is retried while the deadline has not passed. Once it has passed, the loop leaves without error if a host still answers, so that host is used. If nothing answers, the exception still propagates. A pid file that is left behind by an old run, with no host answering, still leads to a start attempt.

A test should pin down three cases. First, with a foreign host answering and no pid file, a start is attempted. Second, after the deadline, when a host still answers, there is no throw. Third, after the deadline, when nothing answers, the error surfaces.

Callers should also report an empty connection string clearly, not fail later with a vaguer error.